The test fixture's twelve-line text file uses bare LF line endings. Real subtitle text files from Windows users separate lines with CR LF, so the fixture does not exercise that input. Make the fixture's twelve-line file use Windows-style blank-line separators between its lines.

OpenTwelve builds a file from "line 1" to "line 12" and joins them with a blank line made of two LF characters, then opens it as twelve.txt. The list tests rely on this to get more rows than the view holds. The trouble is that a Windows file separates lines with CR LF, so a blank line there is CR LF CR LF. The fixture never feeds that input in, so a loader that splits only on LF could leave a stray CR on each row and no test would catch it. The new subtitle job tests already write their three-line text as "one\r\n\r\ntwo…", so this fixture should match them.

I am changing only the join separator to "\r\n\r\n" and updating the doc comment to say why. I am not adding a second CR LF variant of the helper, because one realistic input is enough here. The existing tests that read rows through Rows should still see "line N" with no trailing CR. If any of them fails, it means the loader really mishandles CR, and that failure is the useful result.